Loading saved strategies fails for anything outside section 0. While each strategy is reset to a stopped state on load, the code also clears its ScripInfo shift fields, but only section 0 strategies have ScripInfo populated at that point. Other sections probably hit an index or null error. Every section should load, and only section 0 should have its shift state cleared.

At load time every StudyRecords entry gets Status set to STOPPED. Then ScripInfo[0] is touched unconditionally: ShiftedForToday, ShiftStatus, ShiftStatusTime, ShiftedResultNxtPos and ManualPublish are cleared. The code just before this sends ScripInfo[0] CurExch and CurCode to IQS. That, together with the premise here, means only section 0 strategies have ScripInfo filled at this stage. For a record from any other section, indexing ScripInfo[0] probably throws before the try block below is reached, which would abort loading that strategy.

I'll keep the STOPPED status for every record and put the shift-field reset behind a section == 0 check. That matches the one case where the data exists. I'm choosing this over guarding on whether ScripInfo is empty because an emptiness check would hide the real reason. I also need to look at where the other sections fill their ScripInfo, to confirm they don't need the shift state cleared there as well. A test should load a non-zero-section strategy and confirm it loads as STOPPED with no exception. A second test should confirm that a section 0 strategy still has all five shift fields reset.